The batch helpers InsertBatchIfNotExistAsync, UpsertBatchAsync and UpdateBatchAsync name the lambda parameter that receives a flushed batch with cryptic identifiers such as @_ and as_. These read like discards or typos, which makes the code hard to follow and review. The batch argument should have a clear, descriptive name in all three methods, with behaviour left exactly as it is.

Each of these methods hands _timeoutBatchBlockFactory.SendAsync a single item plus a callback that receives the accumulated collection and writes it through InsertIfNotExistAsync, UpsertAsync or UpdateAsync with _bulkRetries. Right now that callback parameter is called @_ in two places and as_ in the upsert. @_ looks like a discard even though it is used as a real argument. as_ is unclear and reads almost like a keyword. Neither tells the reader that the value is the batch of collected items rather than the single data item passed in. I'll rename the parameter to batch in all three lambdas. That name describes what the value is and does not shadow anything in scope.

This is a pure rename. The async/await forms stay as they are, and so does the synchronous .Wait() in UpsertBatchAsync, which its comment already explains. Changing that blocking behaviour would be a separate decision with its own risks, so I'm leaving it for a separate change. Since the lambda parameters are local, nothing outside these methods has to change. Existing tests that push items through the batch methods and check what gets written should pass unchanged. I don't see a need for a new test beyond confirming the build and the current suite stay green.